Nothing in the test suite checks that the sea's surface effect, SWaterFollowBehaviour, stays under the player. The surface should sit beneath the player at its own height while they walk, and move under the boat once they board it. If it lags behind or follows the wrong thing, the water visibly ends around the player or the boat. We want a play-through test that covers journey J17's surface-follow behaviour in both cases, on foot and on the boat, so that a regression is caught.

This file already has a boat test. It loads scene 1, types inputs through GameRun, and checks where the boat and the player end up after landing at the dock. Nothing here exercises SWaterFollowBehaviour. I want a second Fact that builds a plain "water_surface" object with that component. Building it through Host.Build and Kit.Go means adding a using for Start, the namespace that Kit comes from. Building it in the test keeps it independent of whatever the scene prefab holds.

The first assertion is on foot. After the intro wait and a short settle, the surface's position should equal the player's x and z with y at 0. I compare the whole vector exactly, because the follow should copy the position straight across rather than smooth it. That is probably right, but it still needs a look at the behaviour. For boarding I reuse the input sequence the other boat test relies on: walk right, switch to the Xbox pad, and press button 0 twice. I first assert that PlayerState is ONBOAT, so that a failed boarding is reported as that and not as a surface mismatch.

On the boat, x and z are compared to three decimals. The boat moves under physics and may have shifted between frames, so an exact match is too strict there. The y still has to be exactly 0: the surface keeps its own height and must not take the boat's. Every assertion block in this file ends with a check that Host.Exceptions is empty, so that a follow which throws on a missing target also fails the test.